In the vehicle input code, the two flags that decide when lean resets to zero have names that say the opposite of what they hold, and they don't say which button each tracks. This makes the lean logic hard to read and easy to break. I want the names to state plainly what each flag means, with no change in behaviour.

In `VehicleControl`, `nothingPressed` and `nothingPressed2` both start true. Each is set false only in the `else` branch of its button check. `nothingPressed` follows `Buttonstates.LeanRightButtonDown` and `nothingPressed2` follows `LeanLeftButtonDown`. So each one is true exactly when its lean button is down, which is the reverse of what "nothing pressed" suggests. The reset then sets `chassis.Lean` to 0 only when both are false, meaning neither button is down, and that matches the comment above it. I'll rename them to `leanRightPressed` and `leanLeftPressed` and leave the logic alone.

I could fold the flags away and test the `Buttonstates` fields directly in the reset condition. I'm keeping this a pure rename so the control flow, and the note that left wins when both are held, stay exactly as they are. The rename fits the wider cleanup of unclear local names in other scripts. These are locals, so nothing outside the method needs to change. A test should check that lean returns to 0 only when neither lean button is down.